The client can't start or connect when it runs under Mono, for example in the new test setup that drives the client windows under Mono with Xvfb against the service. Three things fail at startup and while polling status. Widening the mutex ACL throws PlatformNotSupportedException. A secured TCP remoting channel is not supported. The IPv6 loopback literal in the tcp:// URL can't be parsed. Under .NET Framework the client should behave exactly as it does now, and under Mono it should start, connect and show status.

At startup the client creates the Global mutex. If it is the creator, it reads the MutexSecurity, adds a rule for BuiltinUsersSid and writes it back. Mono has no mutex ACLs, so that call throws. Later the client registers a TcpChannel with ensureSecurity true and builds a proxy to tcp://[::1]:60284/Remoting. Mono supports neither the secured channel nor IPv6 literals in that URL. Because Helo is the first real round trip, connecting ends in the catch block.

I detect Mono with Type.GetType("Mono.Runtime") being null or not, and branch on that. On .NET nothing changes. On Mono I skip the ACL widening, register the channel with ensureSecurity false, and connect to 127.0.0.1. I could have tried the ACL call and swallowed the exception, but that would also hide genuine failures on Windows. An explicit runtime check keeps the Windows path exactly as it is. The 127.0.0.1 address only works if the service listens on it under Mono. I believe the service gets the matching change, but that still needs a look.

The status poll calls remoting.GetAktStatus with several out parameters. I move it behind a helper, Tools.GetAktStatus(remoting, ...), with the same out values and the same bool? result. That way the remoting call sits in one place with the other shared client helpers, and the form only reads the values. A test should start the client under Mono against the test service fixture and check that Helo succeeds. It should also check that the profile and status labels fill in once a profile is running.